Several app tests count or inspect the handlers left on events, such as the Talvora status PropertyChanged, TalvoraHelper.TalvoraConnected and ServiceManager.ServiceLoginStatusChanged. Each test copies its own reflection code to read the event's backing field, and the copies differ in how they handle static events and events with no handlers. These checks should go through one shared, consistent way of asking "which handlers are attached to this event", so the tests stay short and behave the same way.

Right now StatusHandlers looks up the PropertyChanged field on the status object with NonPublic|Instance, casts it to Delegate and null-checks the result. The VolumeDialog test looks up TalvoraConnected with Static|NonPublic and calls GetInvocationList without a null check. If no handlers are left, that field is null and the test would throw rather than pass. The ServiceManager test has a third copy of the same code. Each test repeats its own field lookup, its own binding flags and its own decision about what an empty event means.

I'll put a Handlers(type, owner, name) helper on HostAssert, which the tests already share. A null owner means a static event, so Static or Instance is chosen from that and both cases use one method. An event with nothing attached returns an empty array instead of null, so callers can use Count or Length directly, and DoesNotContain works when nothing is subscribed. Then I'll drop the System.Reflection import from the test files. A test should check that the VolumeDialog case passes whether TalvoraConnected is left empty or not.